The mobile ordering service's WebSocket endpoint has two problems. If the "addressPort" setting is missing or not a number, the service should fall back to its default port. Instead it ends up listening on a nonsense port, and phones cannot connect. Under load, clients connect, disconnect and trigger table-wide notifications ("AlreadySubmitOrder" or the table's dish list) at the same time. These overlapping events can corrupt the shared set of connected sockets or throw during a notification. The endpoint should start on the expected port whatever the config holds, and it should survive concurrent connect, disconnect and broadcast traffic.

At startup the code sets nport to 18090, reads "addressPort" from the app settings and calls int.TryParse into nport. It then increments nport and builds the "ws://0.0.0.0:" URL. The catch is that TryParse always writes its out parameter, and it writes 0 on failure. The 18090 initializer is therefore lost whenever the setting is absent or malformed, and the server binds to port 1. I'll check TryParse's result and put 18090 back when it fails. The increment still happens afterwards, so the default case ends up on the port after 18090, the same as a valid configured value would.

The second issue is _allSockets. OnOpen adds to it and OnClose removes from it. Both message branches that notify the other diners at a table call _allSockets.Contains(item.Value), check IsAvailable and then Send. These socket callbacks probably arrive on different threads, and the collection is probably a plain List or HashSet. In that case an Add or Remove racing with another Add, Remove or Contains can corrupt it or throw. I'll take a lock on _allSockets itself for the add, the remove, and the Contains/IsAvailable/Send sequence. Locking on the collection instead of a new field keeps the change contained to this file. This matches the other cache classes, which are getting the same lock-around-check-then-act treatment on their own lock object.

Send happens inside the lock. If Send is asynchronous in the socket library that should be cheap, but that is worth confirming. The per-table dictionary being iterated is a separate shared structure, and it still needs a look. Tests should pin down two things. First, an empty or non-numeric "addressPort" should yield the port after 18090, while a valid value should yield that value plus one. Second, many concurrent opens and closes interleaved with order-submit broadcasts should complete without exceptions.